After an interstitial ad is closed, the next request to show one fails: input is not blocked and the app reports that the interstitial is not ready. A closed ad should trigger a fresh load, so the next show request displays an ad and blocks input again.

Today, once an interstitial has been shown and the user backs out of it (the INTERSTITIAL_BACK confirmation), nothing requests a new one. The next ShowInterstitial call has nothing loaded, so it reports INTERSTITIAL_NOT_READY and leaves AppController.isDialogue false. An ad is probably only requested at wake, so each session gets one interstitial and then stops. The fix is to start a new load when the close event comes back. It goes in the close handling rather than in ShowInterstitial, so the ad is ready by the time it is next wanted instead of failing once first.

The reload probably needs to follow the same AdMob-then-Mobilecore fallback used at wake, so a close on either network leads to a usable ad. I still need to check that a failed reload does not leave input blocked for good. In the test I rename AdMobRequestsAtWakeAndFallsBackToMobilecoreWhichBlocksInputUntilEachOutcome so it describes the reload. Its last assertions change: after the back event, a second ShowInterstitial must set isDialogue to true, and the logs must not contain INTERSTITIAL_NOT_READY.